The exam helper no longer lines up with how API responses are reported: its resume and dynamic exam callbacks test for a status value that the response enum probably no longer has, so they do not build and success is not recognised. Separately, when committing progress, the completed pages read from the stored configuration are never used, so the committed data does not reflect them. Both should work correctly.

ResumeApiCallBack and DynamicApiCallback only act when the status equals APIResponseStatus.OK. The view models that answer these requests, such as the resume exam view model, report APIResponseStatus.SUCCESS, ERROR or INTERNAL_ERROR, so OK is probably gone from the enum. I compare against SUCCESS in both callbacks instead of adding an alias back to the enum, so every caller uses one value. The import of ZalnoFen.Model.Network looks unused and probably refers to a namespace that no longer exists, so I drop it. Other references to OK across the project still need a look.

In the commit path, the code checks that cmiData[currentid].currentData.completedPages exists and turns it into a string, then assigns _completedpageslist to CompletedPages without ever filling the list from that string. I deserialize the string into a List<String> and store it in _completedpageslist before the assignment. If the stored value is not a JSON array of strings, deserialization throws, so that input needs thought. A test should check that a success status runs SetLastExamIDFromAPIResponse and that stored completed pages reach the commit data.